In three-terminal insulation measurements, the PI and DAR values reported for the V part are swapped: PI shows what DAR should be, and DAR shows PI. Each coefficient must use the right pair of readings so the V results agree with the S part and users get correct absorption figures.

Right now, when isPI_DAR is set, the V part builds RISO_PI_V from Points[0] and Points[1], and RISO_DAR_V from Points[1] and Points[2]. Those pairs are backwards. DAR compares the early readings and PI compares the later ones. So PI should come from Points[1] and Points[2], and DAR from Points[0] and Points[1]. The fix is to swap the two point pairs passed to generateAbsorptionCoefPoint. The ranges argument and the "---" fallback stay as they are. I'm keeping the existing helper and only correcting its inputs. The S part probably already uses the correct order, but I still need to check it.

A test should build both cells of a MIC-15k1 three-terminal measurement with R values of 1, 1.5 and 3 GΩ at 1000 V. It should assert that PI is "2.000 " and DAR is "1.500 " in both the V and S results. Before the fix, the two V values would be swapped.